The model enums carry duplicate alias members that point at the same underlying values. FlowDirectionType has Producer, Injector, Forward and Backward. BoundarySpec has Pressure. WellType has Injector. WorkspaceType has WellCentric, and there are several more. Code across the simulation layer uses a mix of aliases and canonical names, so the same value goes by two names and readers can't tell whether they differ. We want the aliases gone, with every caller using the single canonical member name, and behaviour unchanged.

This control compares and returns enum values through alias names. possibleDirectionTypes lists FlowDirectionType.Producer and Injector. The Sink and Source cases of the well-type text return Injector.ToString() and Producer.ToString(). The boundary-condition check tests BoundarySpec.Pressure. The flow-rate label mapping compares against FlowRateType.Gas. Once the aliases are deleted from the model enums, none of this compiles, so every reference has to move to the canonical member: Production, Injection, conditionPressure and GasFlowRate.

Rewriting the references is the right approach, not keeping the aliases and marking them obsolete, because duplicate names are the very confusion being removed. For a value comparison the swap is mechanical, since the alias and the canonical member hold the same number. The Sink and Source labels are different. ToString on an enum with duplicate values can return either name, so the label text those branches produce is probably whatever the runtime picked before. Now that Injection and Production are the only names for those values, the strings should be "Injection" and "Production". Anything downstream that matches on the label text still needs a look.

The same renaming has to happen elsewhere. The system-performance direction list moves from Forward and Backward to Production and Injection. The VFP view model and the calibration code move to GasFlowRate. The well check moves to WellType.Injection. WellCentric becomes Well, and the survey option names are touched too. A test should pin down that possibleDirectionTypes still yields the two direction values in the same order. It should check that the Sink and Source labels come out as "Injection" and "Production". It should also confirm that a pressure boundary condition on a FluidLink still requires an associated zone.